An InstanceGroup becomes reachable through InstanceManager as soon as it wakes. However, calling Spawn or Recycle on it before its Start has run fails, because its internal collections do not exist yet. Code that finds a group early should be able to spawn from it and recycle into it. Anything recycled that early should stay in the pool once Start runs.

Right now Awake only caches the transform and calls InstanceManager.RegisterGroup(this). The activeInstances set, the cachedInstances dictionary and activeCacheMap are all created in Start. The existing comment even admits that Spawn and Recycle depend on Start having run. That leaves a window in which the group is registered and can be looked up, but its collections are still null. I could have callers wait for Start, but that pushes ordering rules onto every user. It is simpler to create the three collections in Awake before registering, so nobody can see the group half-built.

There is a knock-on effect. Start currently assigns a fresh Stack to each configured prefab without checking. If a Spawn and Recycle before Start already made a stack for that prefab, the fresh one would throw away the recycled instance. So Start should only create the stack when the key is missing, and then pre-fill the pool as before. The test should wake a group, look it up by name, spawn and recycle before Start, then step the engine. It should check that the next Spawn returns the same object and that the object is active again.